When a card operation on this lock encoder throws after the reader has been initialised, the reader session is never closed. For example, making a key with a null or non-numeric Breakfast value throws before the session is ended. Later operations can then find the encoder still held open. Whenever initialisation succeeded, the session should always be ended, including when the operation throws.

The erase operation has a second problem. It tries to erase the card even when the preceding read failed, and it then reports the erase result instead of the read failure. A card should be erased only after a successful read, and a failed read should be reported as the status.

Today, once Init returns zero (i == 0), the block runs MK, RK or XK according to card.OpenTag, then calls Reader_Beep(16) and EndSession() at the end. Nothing guards that sequence. int.Parse(card.Breakfast) is evaluated as an argument to NewKey or DupKey, so a null or non-numeric Breakfast throws before the vendor call runs. When that happens EndSession is skipped and the session stays open. The comment even says that the call "throws ... before any result is set", so the throw is a known case. Nothing ever closes the session once it is skipped. The exception still escapes here, or is caught somewhere outside this block.

The fix I want is a try/finally around the operation branches, with EndSession in the finally. I am not adding a catch. The exception should still reach whatever handles it now, because swallowing it here would change the result the caller sees, and the caller would never learn that Breakfast was bad. A catch that turns the throw into a status code would be a different change in behaviour. I also could not pick that status code without checking how the callers interpret resultStauts. Reader_Beep(16) stays inside the try, after the branches. The beep then sounds only when the operation returned normally, whether it succeeded or failed. It does not sound on a throw, which seems fine, because the beep signals a completed attempt. Only EndSession has to be guaranteed.

XK calls ReadCard to fill num and then always calls EraseCard(num, "", ""), overwriting i. If the read fails, num is probably meaningless and the erase error hides the real cause. I will erase only when i == 0 after the read. Otherwise the read's code is kept as the status. The comment will say that the card is erased only after a successful read and that a failed read keeps its own code.

Edge cases: RK clears card.RoomNO before reading. That clearing stays inside the try, so if ReadCard throws, RoomNO is already empty. That is acceptable. The finally runs EndSession only on the i == 0 path, so a failed Init still skips both the beep and EndSession, as it does now. EndSession's return value is still ignored. Several other encoder wrappers have the same structure: one with a different NewKey signature that includes card.Lift, and two port-based ones that use int.Parse(card.Port). They get the same try/finally, and their comments about throwing before EndSession need the same rewording. Whether their XK paths need the read-before-erase guard depends on whether they read first. At least one port-based wrapper calls EraseKeyCard directly, so that guard does not apply there. The rest I will check individually.

Tests would need a fake for the native calls. With Breakfast null and OpenTag "MK", the exception should still propagate and EndSession should have been called exactly once. With Init failing, EndSession should not be called. For XK with a nonzero ReadCard result, EraseCard should not be called and resultStauts should equal the read code. With a zero read, the erase result should be reported. For RK, a successful read should fill RoomNO with the trimmed value and a failed read should leave it empty.